The press-and-replay flow misbehaves. When the ending plays, the first mix piece is meant to stretch in Y and squash in X together, but only the X squash visibly happens. After Replay, the second mix piece stays hidden, so the new round starts with a missing sprite. If a round is pressed while earlier scale or rotation animations are still running on the hands, mix pieces or needle, the old and new animations fight. A replayed round should look and animate exactly like a fresh one.

In the ending sequence, MBMix1 is paused, then given a DOScaleY to 1.3, then paused again, then given a DOScaleX to 0.7. The second DOPause pauses every tween on that transform, including the Y scale that was just started, so only the X squash runs. The fix is ordering. I put both pauses before both scale tweens, then start the Y and X tweens back to back so both play. Separately, Pressing launches new DOScale and DOLocalRotateQuaternion tweens on Hand1, Hand2, MBMix1, MBMix2 and Needle without stopping whatever is already animating them. After a replay, leftover tweens from the ending can still be driving those transforms while the three-second press animation starts.

For Pressing I add a DOPause on each of those five transforms before its new tween. DOKill would free the old tweens, and that might be cleaner, but the file already uses DOPause for this. I stay consistent and leave that choice to a later look. The Needle tween keeps its OnComplete(ChangeImage), so the image swap still fires after the press.

ResetItems already puts Frist[ItemColorSelect - 1] on MBMix2 and sets its sortingOrder to 19. Something in the ending, probably ChangeImage or the ending routine, disables MBMix2's SpriteRenderer, and nothing turns it back on. I enable the renderer in ResetItems next to the sorting-order change, before numPress is reset. The test should check that mix2 is disabled once the ending has run, is enabled again right after ResetItems, and that calling Pressing and running a little past three seconds still swaps mix1 to the Second sprite.